The size lookups used by both the RFID API and WebConnect accept a filter of quoted size names, such as 'S','L''X'. That filter is pasted into the query's IN (...) clause exactly as received. Anything written outside the quotes therefore becomes part of the SQL, and a filter with no names at all produces an invalid query. Only the quoted names should be honoured. A filter that names nothing should simply return no sizes.

Both query builders, the one for ApiRFIDTaille and the one for WebConnectTaille, put filtreNomTaille straight into "@@Nom IN (...)". A null filter yields no where clause, and that case should stay as it is. Any other text, though, is trusted as already-valid SQL. Stray text between or around the names goes through unchanged, and an empty string gives "IN ()". I want to treat the filter as data, not SQL. I'll pull out each single-quoted name with a regex that allows doubled quotes inside, then unescape '' to '. The names then get rebuilt as literals through StringSQL.GenerationINCote, which the project already uses to build quoted IN lists. Reusing it keeps quoting consistent with the rest of the code. My understanding is that it emits NULL for an empty list, so the clause matches nothing, but that still needs a check. One shared helper serves both call sites, so they can't drift apart.

Edge cases: a name holding an escaped quote ('L''X') must come back as L'X and be re-escaped once, not twice. Text outside quotes is dropped silently. An unbalanced trailing quote is ignored. Tests should cover a normal list, an embedded doubled quote, junk between names, an empty string giving zero rows, and null still returning every size.